Several helpers in the Actions code compute a value, store it in a local variable, and return that local on the next line. The extra step adds noise and is flagged by code-style checks. These methods should return the expression directly, and behaviour must not change.

Two methods in this file end with a temporary followed by its return. The first builds a Version from the assembly's Major, Minor and Build and returns its string form as versionedFolder, which drops the revision, so 2013.2.716.340 becomes 2013.2.716. The second combines "Scripts", "kendo", the versioned folder name and GlobalResourcesName into globalResourcesRelativePath and returns it. Neither local is reused, logged or checked before it is returned. I am doing the same cleanup across the other VSX files, so this file should match them.

I will return each expression directly and leave the comment about dropping the revision in place, since it still describes the returned value. This is a pure refactor: the evaluation order is the same and no side effects move. Any existing tests of the folder name and the resources path should pass without changes. A useful case to confirm is that a four-part version still yields a three-part folder name.